The lookup in TankPlayerGunBase that finds the firing player by netId stores the PlayerRoot children in an array named `arr`. That name says nothing about what the array holds, so the loop is harder to read than it needs to be. It should get a descriptive name, with behaviour left exactly as it is.

The method casts TankGameBase.Instance to TankGame and collects every TankPlayerController under PlayerRoot with GetComponentsInChildren. It then walks the array and assigns `player` to the first entry whose netId matches, breaking out at that point. The comment above it already says that when nothing matches, the shot is quietly skipped. The only trouble is readability: `arr` makes the reader work out what the collection holds, while `players` says it at once and reads well beside the `player` out value.

I am only renaming a local inside one method, so nothing outside it needs to change. The loop bound, the equality comparison and the early break all stay as they are. I considered pulling the search into a helper or replacing the loop with a LINQ query. I am not doing either, because that would change allocation or structure in a per-shot path, and all this needs is a clearer name. The existing tests of the netId lookup should pass unchanged. If there is no such test yet, one should check that a matching netId returns that player and that a missing netId leaves `player` null.